The wrapper for a project-mapped vessel detail has no way for views to show or edit the vessel's office. Screens need the office id bound to the entity, with change notification and dirty tracking, plus a display name for the office so users see something readable, not a raw id.

Today the wrapper around ProjectMappedVesselDetail exposes nothing beyond what its constructors set up, so a view cannot bind to officeId. I want a pass-through property that reads Entity.officeId and, when setting, writes back only if the entity exists and the value actually differs. Then it raises property changed and calls AddConditionalIsDirty, the same pattern the other entity wrappers use. If Entity is null the getter returns the default string and the setter does nothing. The entity field is lower-case officeId, so I keep that name at the entity side and give the wrapper a PascalCase name.

The office name is not on the entity. It belongs to a lookup keyed by the id, so I hold it in a plain backing field through Set. It should not mark the record dirty, because it is derived display state and not data to save. Whoever does the lookup probably still needs a look, to fill OfficeName when OfficeId changes. A test should check three things: that setting the same id raises no notification and leaves the record clean, that a new id updates the entity and marks it dirty, and that changing OfficeName never marks it dirty.